The older Facebook login popup that appears after a run promises 1000 Laddoos, but the player never actually receives them. The notification card announcing the reward only gets scheduled, and the popup is not reachable from the game-over screen in the test scene. The wanted outcome is that logging in from the game-over screen pays the 1000 Laddoos exactly once, announces the amount on the reward card, and pays nothing on a second login. Friends read from the data folder's friends file should also show on the leaderboard, be beatable in a later run, and be invitable.

Today FBLoginPopupController, on a login where both didLogin and didGet1000Laddoo hold, shows the success title, body and button text and calls SetNotificationForType with VIDEO_WATCHED, 1000 and "Laddoos". Nothing there adds to the player's total. So the popup and the card both claim a reward that the Laddoo count never reflects. In the scene setup, the loading panel and result popup hang off the handler's own object, and nothing on the game-over screen triggers LoginToFBFromUI. That leaves the popup unreachable where the game actually offers it.

The fix is to credit the reward in the same branch that announces it, via LaddooController.AddLaddoosOnFBLogin(1000). I keep it inside the didLogin && didGet1000Laddoo branch rather than paying on any successful login. That branch is the one that already decides whether the reward is due, so a repeat login, which probably falls into the !didGet1000Laddoo branch, pays nothing without me adding another guard. In the scene, I add a GameOverFBLoginButton on GameOverScreen that calls LoginToFBFromUI, and I parent the loading panel and result popup to GameOverScreen so they open over it. The VIDEO_WATCHED card prefab also needs a "Text" label with a "You got {0} {1}!" format, so the amount and item can be read back from the card.

The edge cases are the second login and the card text. A test should log in once from the game-over screen and check the card reads "You got 1000 Laddoos!" and that the total rose by exactly 1000. It should then close the popup, log in again, and check that no card appears and that the total is unchanged. Whether the "already rewarded" state comes from a saved flag is worth a look, because the second-login assertion depends on it.

For friends, a second test writes a friends file into persistentDataPath with two friends and one invitable friend. It logs in from the leaderboard, accepting the FB login popup if it appears, and expects Kirmada's 9000 at the top and Indumati's 151 listed. A second run then has to pass Indumati, just above the default 150, so that FriendsName shows her. Finally it sends an invite and expects the console to log "FB:InvitesSent = 1".